Tuning values are hard-coded as bare literals all over the game scripts. In the object cache manager these are the half-second tag-lookup expiry and the one-second power generator and miner list expiry, and the same goes for camera, touch, fade, audio-pitch and crystal values elsewhere. Designers want to adjust these timings in one central place without digging through each script, and without the risk of two copies of a value drifting apart.

In ObjectCacheManager's update, three timers accumulate Time.deltaTime. When m_TagListResetTimer reaches 0.5 it drops 0.5 and clears m_GameObjectTagDictionary. When m_PowerGenResetTimer or m_MinerResetTimer reaches 1.0 it drops 1 and nulls m_PowerGenArray or m_MinerArray, so the next getter searches again. Each period is written twice, once in the >= comparison and once in the subtraction, and the power and miner cases mix 1.0f with 1. If someone edits one literal and not its partner, the timer drifts or resets wrongly. I'm pointing both the comparison and the subtraction of each timer at one named constant in the shared GlobalDefines class, with separate constants for tag, power-gen and miner, so each can be tuned on its own even though the last two currently share a value.

Subtracting the period rather than zeroing the timer stays as it is, because that keeps the overshoot, as the existing comment explains. The constants must stay at 0.5 and 1.0 so behaviour does not change, and the comment's 0.52 example still holds. The other scripts get the same treatment for their literals. A test should check that the tag dictionary is cleared when the accumulated time reaches the configured period, and that the leftover time carries over. It should also check that the power and miner arrays are nulled on their own periods.